Several places in the data query, expression and utility code carry casts to object (or through object) that add nothing and make the code harder to read. These redundant casts should be removed, and compiled behaviour, overload choice and null checks must not change.

In the collection indexer, the freshly mapped instance from RootMap.MapType.NewInstance() goes through object before the cast to TypeItem. If NewInstance() returns object, which is probably the case, then the cast to TypeItem alone is enough. I still need to confirm its return type, because a cast straight to a generic parameter only compiles from object or a related type. In ExecuteSelect() the call passes (object)null twice. I drop only the last cast and keep the second one, because that argument probably picks between overloads. I need to look at every ExecuteSelect overload to make sure a bare null in the last position does not become ambiguous or bind to a different overload.

The same check applies to the related files. Comparing objectItit to null without the object cast uses ITCObject's == operator if it overloads one, so I need to check that it doesn't. Otherwise disposal could be skipped or repeated. For info.AddValue, the constant must not have a more specific overload than object, or the serialized type would change. Returning null in place of (object)null makes no difference. Build checks and existing serialization and disposal tests should show that nothing changes.